Code across the project reaches the same helpers through several different names. Terrain or ground height, the local player actor and child-object lookup each have more than one spelling. I want one consistent name for each helper, so callers such as the recovery item stop drifting apart.

Right now RecoveryItem lands by comparing its y position against Global.GetTerrainHeight, landing once it falls below that height plus 0.3. On pickup it activates the item's skill through Global.GetMinePlayerActor().SkillMng. Other callers ask the same questions under different names. Some use GetHeight or GetFloorPositionY for the ground. Some use GetPlayer or GetLocalPlayer for the player. The root problem is duplicated naming, not behaviour. So I am settling on GetGroundHeight for height and GetPlayerActor for the local player, and updating every caller to match. I am not adding yet another wrapper over the old names.

For this file the change is a straight rename. The 0.3 landing margin, the particle and sound calls, and DeSpawn all stay as they are. I still need to check that GetGroundHeight returns the same value GetTerrainHeight did here, because a different ground source could shift where items land. The same rename has to happen in BubbleItem, ItemTakeEffect, LootItemInfo, the boss attack-ready states and StateMove. A test should check that a falling item still lands at ground height plus the margin, and that pickup activates the skill on the local player.